The cloud save and load paths write two different save layouts into the same cloud slot. PerformCloudSave uses the Soomla Save layout and PerformCloudSave2 uses Save2, so one save can overwrite the other, and a later load may parse bytes in the wrong layout. Each layout should have its own cloud slot, so that save and load of one layout never collide with the other.

Right now every Perform* method passes _saveGameName ("goostate2.dat") to SFPlatformAchievementsManager's SaveGame and LoadGame. PerformCloudSave serializes with saveGame.Save(), the Soomla layout, and PerformCloudSave2 uses Save2. Both land in the same slot, and the comment even admits the two layouts go "into the same slot". A cloud load then gets whichever layout was written last and may deserialize it wrongly. The lastsavehash check probably doesn't catch this either, because it only compares hashes of bytes, not which layout they are in. Renaming the existing slot would break players who already have Save2 data in goostate2.dat. So I keep that name for the Save2 pair and give the Soomla pair its own slot, "goostate.dat", used by both PerformCloudSave and PerformCloudLoad.

The Steam-backed tests that read goostate2.dat after the start screen's CloudSaveButton need to check goostate.dat instead. They should also assert that the cloud bytes equal new SFGooSaveGame().Save(). One test does a menu cloud load, and it now has to cloud save from the start screen first so its slot is populated. I'd also like a test showing that saving one layout leaves the other slot untouched.